The support-element editor models in the storm sewer application are hard to read because almost every call is wrapped in redundant interface casts. Examples are casting SynchronizableElementEditorModel to ISynchronizableEditorModel before every library sync, and casting a graph report section to IReportSection before adding it to ReportSections. These casts add nothing, since the members are already reachable through the declared types. They also hide the real call in long lines. I want the casts dropped so the library connect, import, export and synchronize paths, plus the report setup, read plainly. Behaviour must stay exactly the same.

In this editor model, every library operation goes through the SynchronizableElementEditorModel property. That covers the connection-state getter, SynchronizeFromLibrary, SynchronizeToLibrary, ImportFromLibrary, ExportToLibrary and ConnectToLibrary. Each call first casts the property to ISynchronizableEditorModel. The report setup near the top of the file does the same thing when it casts graphreportsection to IReportSection before adding it to reportgenerator.ReportSections. The calls work today. The casts just make each line longer and imply a type mismatch that probably does not exist.

I believe the casts are redundant because the property's declared type already exposes these members. The same cleanup goes through the sibling editor models at the same time. The extreme-flow-factors model, the unit sanitary load model and the catalog conduit model all make the same calls on SynchronizableElementEditorModel with no cast, and the catalog conduit model's SynchronizeFromLibrary already did so before any of this work. That tells me the property is typed as ISynchronizableEditorModel or as something that derives from it. Likewise, ReportSections.Add should accept whatever type graphreportsection has, but I still need to check its declaration. If it is declared as a concrete class that implements IReportSection, the implicit conversion covers it.

An upcast to an interface the value already satisfies compiles to no runtime check that could change the outcome. Removing it therefore changes only readability. The one real risk is overload resolution. If a method such as IsSupportElementConnected or ExportToLibrary has another overload on the concrete type, or is implemented explicitly, dropping the cast could bind to a different member or fail to compile. I'll look at the declarations for an explicit interface implementation. If there is one, the cast has to stay. I am deliberately leaving the IDomainElementEditorModel casts on ListViewEditorModel in place, including in the SynchronizeToLibrary and ExportToLibrary calls. ElementId may well not be reachable through ListViewEditorModel's declared type, and I only want to remove casts I can confirm are no-ops.

The ordering must stay intact. SynchronizeToLibrary and ExportToLibrary both call ListViewEditorModel.Commit() before touching the library, so the library gets the edited values, and I'm not reordering anything. The connection-state getter still uses the current element's ElementId, not any given row. The graph section is still appended after the generator's existing sections, so it still prints last. Other files get the same treatment for casts of DomainApplicationModel to IProjectApplicationModel, ApplicationDescription to ILabeled, and similar redundant casts. I don't need to change any of those in this file.

Because this is meant to be behaviour-neutral, a clean build is the main check. If any call bound to a different member, the compiler would not flag it. A useful test exercises the synchronize-to-library and export paths and checks that uncommitted row edits reach the library. It also confirms that connect, import and the connection-state query still act on the current element. For the report path, it checks that the graph section is the last entry in ReportSections.